Several local names in the client code are misspelled or misleading. One example is `paletteLabelDtos` in the pallet label printing method, where the report data key is "PalletLabel". Correct these names so they read accurately. Printing behaviour must stay exactly the same.

The printing method builds a `DocumentPrintDto`, copies every handling unit into a list named `paletteLabelDtos`, and returns early when that list is empty. The early return comes before the report manager is resolved, so nothing goes to the printer. Otherwise it passes the list under the "PalletLabel" key alongside "Company". The variable's spelling disagrees with both the key and the domain term "pallet", which makes it harder to search and read. I rename it to `palletLabelDtos` at its declaration, in the loop, in the `Any()` check and in the dictionary. I leave the "PalletLabel" string alone, because the report file probably binds to it.

This is one of several renames made at the same time. Others include `InititalizeAsync`, `_StartProductionAsync`, `canStartStates` where the check is really about showing stats, and `availableStivProducts`. Since it is a pure local rename, no call sites outside the method change. Tests only need to confirm that behaviour is unchanged: no print call happens when there are no handling units, and the "PalletLabel" data contains every handling unit otherwise.